The app's start flow has several paths that can go wrong and have no coverage. If the game config arrives empty, the start should stop and show the initialization error popup. Pressing Retry once a real config is available should carry on to the book viewer. The same should hold when the scene keeps its own bundle config instead of rebuilding it from the game config, and the config update arrives a second time after Retry. A stored game state that reads as no data should start a fresh player without overwriting what is stored. A finished, patched chapter in a save with no bookmark should be kept and marked as patched. Each path should be pinned by a test.

The start tests already boot the first scene with `Boot()`, feed SDK data through `WriteSpilData`, and check where the flow ends with `RunToRoute()`, which should reach "initBookViewer". What they do not cover is the failure and recovery side of startup. That includes a game config that is present but empty, and a data file that cannot be parsed. They also do not cover what happens to saved state that is odd but not invalid. The code for these paths probably needs a close look, and I want each outcome fixed in a test so it stays put.

For the empty config, I point `SpilGames.Unity.Spil.DataFilePath` at a copy of the game data written with an empty string as the config. The test expects the `PopupManager`'s `CurrentPopup` to become an `InitializationErrorPopup` in the `Showed` state within the 120-frame `RunUntil` budget. At that point `BasicComponentsInitializer.spilSDKInitialized` should still be false, so the start is waiting rather than pressing on with nothing. Then I write the real `Config` and call `OnRetry()`, and the route must reach the book viewer. This checks that Retry truly resumes the flow and does not stay stuck or start twice.

The second case covers a narrower path. It sets `recreateBundleConfigFromGameConfig` to false on the `Bootstrap` through `firstSceneExtras` and begins with an unreadable data file ("{ not json"). The worry is the config update that arrives again after Retry. With the scene's bundle config kept, that update must use the bundle manager that is already registered, not register a second one or fail over it. I expect this is where the real change to the startup code lies, though the exact spot still needs checking. The test's form is the same: wait for the popup, write the config, retry, reach the route.

For saved state, `SaveGameState("null")` gives a stored value that parses to no data. The flow should treat it as a new player and reach the book viewer. After a further 120 frames, `GetPrivateGameState()` should still return "null" exactly. The extra frames matter, because a write-back would likely come after the route is reached, and this test must catch it.

The patched-chapter case uses a save for book3 whose chapter 0 is finished but has no bookmark. Book 3's chapter 0 is patched at content version 5645903964082220. After boot, the stored state must contain that `contentVersion`, which shows the chapter was kept and marked as patched. I expect the patch check may have depended on a bookmark being present; I need to confirm that in the code. Other areas, such as the image loader, bundle dependencies and the story tests, are getting their own cases alongside this one, so I keep these tests limited to startup.